The shop planner and the shop-check patch should write their messages through the plugin's own logger, under the REPO1v1 source, with no chance of picking up some other `Logger` by accident. That way a test host that loads the plugin can capture and check them.

Right now the planner's summary ("PvP shop plan: …") and the "Walls skipped because something is in the way" message call a bare `Logger.LogInfo`. The patch's "No shop checks found…" warning calls a bare `Logger.LogWarning`. Which `Logger` that means depends on the usings and scope in each file. Inside namespace REPO1v1 there is also a plugin class named REPO1v1 with a static `Logger`. Another type named Logger (Unity's or BepInEx's) could probably take over the binding, or fail to compile, once these files are built alongside a test harness that hosts the plugin.

I'll write `REPO1v1.Logger` at every call site. That binds to the plugin's static logger no matter what is imported. I prefer it to a `using static` or an alias because it is explicit at each call and needs nothing extra at file level. The message text and the conditions stay exactly as they are. Other files that call a bare `Logger` still need a look. A test should confirm that the plugin's log shows up under the REPO1v1 source, as the load test already expects with "[Info   :   REPO1v1]".